The SubTotal and MontoTotalLinea amounts in the service-detail lines of the generated electronic invoice and credit note XML follow the current thread culture. They get group separators, and under es-ES they get a comma as the decimal mark. The other amounts are written culture-invariantly. As a result the XML depends on the server's locale, and reading the document back can fail or give the wrong value. These two amounts should be written in a culture-independent form with two decimals. Serialize-then-parse should then return the original SubTotal.

Right now the detail-line builder writes SubTotal and MontoTotalLinea with ToString("N2") and no format provider, so the current thread culture decides the output. Under en-US, 1234.5 becomes "1,234.50". Under es-ES it becomes "1.234,50". The neighbouring Codigo, Tarifa and Monto values are passed to XElement as raw numbers, and LINQ to XML converts those invariantly, so only these two elements drift. That is the root cause. The format string adds a thousands separator that no XML decimal reader expects, and the implicit culture can swap the decimal mark. I could drop the ToString and pass the decimals straight to XElement, as the other amounts do. But that would lose the fixed two-decimal shape the line totals have now. So I'll use "F2" with CultureInfo.InvariantCulture. That keeps two decimals, removes grouping and always uses a period. The old comments explaining the culture quirk become obsolete and go away.

The same pattern exists in the credit-note builder, so it needs the identical fix or the two documents will disagree. A round-trip test should pin this down. I'll set SubTotal to a value at or above a thousand, such as 1500 on the invoice and 1250 on the note, because values below that hide the group-separator problem. Then I'll serialize, parse back through createFromXml, and assert the SubTotal comes back unchanged. It would probably also be worth running that test under a non-English culture.